The test suite for the game does not yet cover the air-floor and universe-floor track pieces, or the world pieces that move a run on. Without that coverage, a broken floor spawner or a portal that no longer loads the next level goes unnoticed. I want a test proving that each floor piece builds its track segments, and that the UFO trigger and the hole both carry a run into the right next level without logging any exception.

The existing tests in this class play a level, land the player, and then spawn pieces with helpers such as Spawn and Piece. Each test finishes by checking that nothing was logged with "Exception". None of them exercise the floor generators: CreateAirFloor and its Paris, Easter and single-pyramid variants, CreateUniverseFloor, and CreateUniverseFloor_Oblique. None of them drive a run through the UHTrigger or the Hole either. Those two are the pieces that hand the player off to another level.

For the floors, I spawn each one far from the player and set its public "count" field to 2 through reflection. Reflection is used because the generators are probably separate MonoBehaviour types that share the field name. I then assert that at least three children appear. That threshold tolerates implementations that add a start or end piece on top of the counted segments.

For the world pieces, I reset the local "loaded" capture. For the UFO, I place UHTrigger 40 units ahead and wait until a "UFO(Clone)" exists and "MainGame3D" loads, then check that GlobelMember.LoadedLevel is "u0". I restart before testing the hole so the level change does not leak into it. I place the hole at 400 units ahead and pin down three things: the BodhiControl flag isComeHole, the "open" animation playing, and the touch switching the state to bodhiRunState.hole. The run should then load "MainGame3D" with level "c0". The long frame budgets allow for transition animations. Only the test file changes.